In the building manager, three methods that send requests to the server name their local message struct `LackWoodUpgrade`. These are the methods that fetch the building queue, request a build, and cancel a build. The name has nothing to do with what each method sends, and it looks like it was copied from some other request. Anyone reading or debugging these senders is misled, and a real wood-shortage upgrade path becomes harder to grep for. Each local should get a name that says what it carries. Behaviour and wire format must stay exactly the same.

Today `GetBuildingTEList`, `ReqBuild` and `CancelBuild` each declare a struct of their own command type and fill in `nCmd1` and `nGameCmd2`. `ReqBuild` also sets `nExcelID3` and `nAutoID4`, and `CancelBuild` sets `nEventID3`. Each then passes the struct to `TcpMsger.SendLogicData`. The struct types are `CTS_GAMECMD_GET_BUILDING_TE_LIST_T`, `CTS_GAMECMD_BUILD_BUILDING_T` and `CTS_GAMECMD_CANCEL_BUILD_BUILDING_T`. In all three the local is called `LackWoodUpgrade`, which describes none of them. The shared name is probably a leftover from copying one sender into another.

The fix I want is purely local naming. Each method gets a variable name tied to its own command. `BuildTeListMsg` covers the queue fetch, `BuildMsg` the build request, and `CancelMsg` the cancel. I'm keeping the short "Msg" suffix so the names read as "the outgoing message" next to the explicit generic argument to `SendLogicData`.

I thought about folding the three into a shared helper that builds the header fields. The three structs are distinct value types with different payload fields, though, so a helper would need generics or interfaces over them, and that is a larger change than the confusion warrants. Renaming fixes what is actually wrong without touching how messages are built.

Since each variable is a method-scoped local, nothing outside these methods can refer to it. No callers change. The struct types, the field assignments, the `GAME_MSG` values and the `LoadingManager.instance.AddLoadingCmd` calls after `ReqBuild` and `CancelBuild` all stay as they are. Other methods in this class may use the same `LackWoodUpgrade` name for senders I'm not touching here. That still needs a look, but any such method that genuinely deals with a wood-shortage upgrade should keep its name.

There is one detail to respect. These structs are assigned field by field without `new`, so C# definite-assignment rules require every field to be set before the struct is passed to `SendLogicData`. Renaming doesn't change which fields are assigned, so whatever currently compiles will still compile. I just have to rename every occurrence in each method consistently. A missed one would either fail to compile or, worse, refer to something else if the old name existed in scope, which it doesn't.

There is no behaviour to test beyond the existing send paths. A check would confirm that each of the three methods still sends a payload with the same command ID and field values as before: the queue fetch, a build with a given type and auto ID, and a cancel with a given event ID. The loading-command registration for build and cancel should also still fire. The project compiling cleanly is the main guard here.